When a condition is built in the condition editor, a filter row on a text field with the "contains" comparison (code 17) is not turned into a proper entry in the compiled rule expression. Only "does not contain" (code 18) is checked today. Both should compile correctly and be able to sit side by side on the same field. Otherwise, saved workflow conditions that rely on "contains" will not evaluate as the user intended.

The condition editor test fills the filter grid with three rows. FBillNo uses compare type 338 (in-list), FNote uses 18 (does not contain) and FDate uses 36. It then checks that the saved IBPM_Condition compiles to "FBillNo in ('SO1','SO2') AND (FNote == null Or FNote.find('急') < 0) AND FDate >= datetime('2026-01-01') AND ( FQty > 10 )". So the not-contains form is already settled: a null value counts as "does not contain", and otherwise find returns a negative result. Compare type 17, the positive "contains", is probably missing or wrong in the filter-to-expression conversion. I'll look at how the compiler maps compare codes before deciding exactly where it goes.

The natural form for 17 is the logical negation of 18: (FNote <> null And FNote.find('急') >= 0). The null check comes first so find is never called on a null value, and a null field does not match. I'm writing it as its own branch beside 18 rather than as a general "NOT (...)" wrapper, so the output stays readable and symmetric with the existing form.

The test should put both codes on the same field in one grid: 17 with '急' and then 18 with '缓'. That pins that each row produces its own clause, joined with AND in grid order, between the FBillNo and FDate clauses, with the custom expression still last. ConditionExpression and the custom condition rows should stay unchanged.